When the border-width field holds text that is not a valid integer, applying the dialog's values fails, but the rectangle's position and size have already changed. The rectangle should stay exactly as it was unless every field is valid, so a bad entry never leaves it half-updated.

Right now the method parses the start and end coordinates first, orders them so Width and Height come out non-negative, and writes X, Y, Width and Height into this.Rect. Only then does it call int.Parse on customTextBox_RectWidth.Text. If that text is not a number, the parse throws after Rect has already taken the new geometry. The caller probably catches that and treats it as a failure, but the object is left as a mix of new position and size with the old border width and colours. The method already returns true to report success, so a failed parse should leave Rect untouched.

The fix is to parse border_width together with the other integers at the top, before anything is written, and then assign the parsed value later. I keep the corner-swapping logic as it is. Only the border width needs this; the colours come from the colour controls, not from text parsing. A test should enter a non-numeric border width and check that Rect's X, Y, Width and Height keep their old values. It should also check that valid input, including reversed corners, still produces the ordered result.